The result control in AhpCtrl refers to its child controls by meaningless names such as dArJBaLTij, ruM6XBhfmh, j6O6pwPVmA and RdW6GIUOnA. Because of this, a handler like GraphMouseSelect can't be read or reviewed without constantly checking the field declarations. The control fields should get descriptive names that say what each one is: the graph, the matrix list, the expert list, the main tab control and so on. Every use in the partial-class files should follow, and runtime behaviour must not change.

Today GraphMouseSelect returns early when the graph control holds no shapes. Otherwise it takes the selected shapes, finds the matrix button whose long Tag equals the shape's InternalID, checks exactly that button and clears the others. When m_isShowGroupDecision is set, it picks the checked expert from the expert panel. It then calls ShowExpertDetail and switches the main tab to index 1. The logic is fine. The problem is that the fields it uses are named like dArJBaLTij and RdW6GIUOnA, so their roles can only be guessed from their types.

My plan is a pure rename of the field declarations, with names taken from the roles the code shows: graphResult for the GraphControl, itemPanelMatrices and itemPanelExperts for the two ItemPanels, tabMain for the tab control that ShowExpertDetail's caller switches, plus matching names for the combo, checkboxes, labels, list views, chart and save dialog. A renaming tool is the right approach, rather than adding wrapper properties or aliases on top of the old fields, because aliases would keep the unreadable names alive. The declarations live in one partial file, and the uses are spread across several others: the expert list builder, the checked-matrix lookup, DrawGraphs, the report text setters and this handler. Every one of those files has to change together, or the build breaks. I also want to check whether the designer initialisation sets the Name strings to the old identifiers, and whether anything looks controls up by Name.

Nothing in the logic changes. The loop bounds, the cast of Tag to long and the ordering of ShowExpertDetail before the tab switch all stay as they are. The main check is that the project compiles. A test worth having is a UI smoke run: select a graph shape, confirm the matching matrix button is checked, and confirm the detail tab opens.